In the crafting panel, the controls for each way of making a card (essence, wild card, mythril) do not sit inside the panel that shows or hides that way. Hiding a panel for a card it cannot make leaves its button and cost showing. Each option's controls should appear and disappear with their own panel.

The scene setup already shapes several components through SceneKit.Shape. It gives panel canvases a world camera, and it puts a scroll view's page buttons inside their fading toggles. Nothing of the kind is done for CraftingPanel yet. MakeEssencePanel, WildPanel and MythrilPanel are toggled to match the card. But the buttons, costs and icons (MakeEssenceButton, MakeCost, MakeCostAdjustedMouseOver, MakeWildButton, WildCost, WildCostIcon, PrestigeButton, PrestigeCost) are probably not their children in the hierarchy, so switching a panel off leaves them visible.

I'll add a shaping step for CraftingPanel that reparents each group under its panel with SetParent(panel.transform, false). This is the same hierarchy-fix approach the scroll-view buttons use, and it beats adding extra per-control toggling in the panel's logic. Passing false keeps the local layout. A small helper skips a null panel entirely and skips any null part, so a prefab that lacks one option still loads. A test should check that deactivating each panel hides its own controls and leaves the other options alone.